Several files carry using directives for dramevel.nw.nwbc.core.implementation namespaces they no longer reference. The clutter hides which parts of the code a file really depends on and triggers unused-import warnings. The wanted outcome is import lists that reflect only real dependencies, with no change in behavior.

This file imports many namespaces, among them config, ContentControl, HistoryNavigation and its HistoryFragment child, policies, PopUp, ProgressIndicator, Resources and ui.Navigation. Nothing in the file seems to use any type from them anymore, probably because earlier refactoring moved that work elsewhere. I intend to drop just those directives and keep the ones still in use: config, ServiceLandscape, Web, canvas, MVVM, SettingsDialog, ui and ui.windows. The Sidepanel file has the same issue with ContentControl, so I am cleaning it in the same pass.

The risk is that a directive was in fact needed. Extension methods, or a name that only resolves through one of these namespaces, would only show up when building. I am therefore deleting directives one by one and not touching code or adding full qualifications. The test is a build that passes cleanly with no new errors. No runtime behavior should change.